The code that builds the main scene finds its settings objects (control scheme, string set, camera settings, terrain and style settings, home-screen camera) by searching resource folders by path and name. The rest of the game looks up the same named settings its own way, so the scene and the runtime code may not agree on which instance they hold, and edits the builder makes may not be seen. The builder should fetch settings the way the game does, by type and name only. It should also drop its redundant child-node helper, and the home-screen title should read "Lift-building game".

Today `Asset<T>(path, name)` calls `Resources.LoadAll<T>(path)` and takes the first asset whose name matches. Every settings object in the main scene goes through it: the default `ControlScheme`, the `StringSet`, the four camera settings, the mesh, style, terrain and lighting settings, and the home-screen `CameraInformation`. Each call site therefore carries a folder path ("Controls", "Camera", "Terrain", "MeshSettings", and so on) next to the name. `First` throws if nothing matches, so a wrong path or a renamed folder only shows up when the scene is built.

The real problem is that the builder does more than read these objects. It writes into them. It sets `meshSettings.foreground`, replaces `terrainBlocks`, installs `steepnessMaterials`, and sets `environmentStyle`. Other builders do the same with `liftSettings.ropeItemSprite` and the "Drag" lift's `ropeItem`. The game's components probably reach their settings through `RuntimeReferenceManager.GetRRSO<T>(name)`. If the builder loads by folder and the runtime resolves through the manager, the two may be holding different instances, and the builder's edits would be lost. Routing every lookup through `GetRRSO<T>` makes the scene and the runtime agree on one object per type and name. It also removes the folder paths, which were only a search hint. So I am replacing the helper entirely rather than making it call the manager behind the same signature, because keeping a path argument that nothing reads would mislead.

There is an edge case in the names. "Default" is requested as a `ControlScheme`, a `SceneMeshSettings`, a `StyleSettings`, a `PlayTerrainPlugIn` and a `SceneLightingSettings`. "Mountains" is used for both `MountainMeshSettings` and `MountainStyleSettings`. These only resolve correctly if the manager keys its entries by type as well as by name. That is probably how `GetRRSO<T>` works, but I need to check it before relying on it. If the manager matched on name alone, one "Default" would silently come back for another type or fail a cast. I also need to confirm what it does when a name is missing, since the old code threw at that point.

`Child(parent, name)` was only `Node(name, parent.transform)`. In this file it has one caller, the "Pick" child of a map item. That becomes a direct `Node("Pick", item.transform)` call. Because `Asset` and `Child` are `internal` and used across the other scene builders, those builders must move off them at the same time. The builder, lift, online and simulation scenes switch to `GetRRSO`. Where they added a component to a fresh child, they switch to `Add<T>` or `Node`. The builder's tooltip helper goes through `MapEditorScene.Tooltip`. Any remaining caller elsewhere would break the build, so I will search for stray uses.

Separately, the home-screen `Label` for "Title" currently reads "Carried Away". It should read "Lift-building game". That is a plain text change with no effect on layout code.

A test should build the main scene and assert several things. The `InputManager`'s `defaultControlScheme`, the `LanguageManager`'s `currentStringSet` and the `CameraController`'s four settings must each be the same reference the manager returns for that type and name. The foreground `PlayTerrainBlock` must see the `terrainBlocks` list and the steepness material set by the builder when read back through `GetRRSO`. Each "Default" lookup must yield an object of the requested type. A map item built with `pickByChild` must get a "Pick" child on the `mapItemCollider` layer carrying the `BoxCollider`. The title label's text must be "Lift-building game".